The InvoiceLayout code carries several misspelled identifiers. There is `SetDitry` with a parameter `vaule`, locals `copedData` and `rigthValue`, a field `_rectangleFGreed` that actually holds the printer's printable area, and a shared pen `GreedDotPen` that draws a green dotted line. A text-layout helper also has `currenttHeight` and `currenttWidth`. These names mislead readers and make searching the code harder. I want them spelled correctly and named for what they hold. Behaviour must not change: dirty tracking, paste, horizontal centering and the printable-area outline in print output all stay as they are.

Right now the layout control tracks unsaved edits through a private helper, `SetDitry(bool vaule)`, which just assigns `_isDirty`. It is called from a property setter and from the two reset paths that also rebuild `_clipboardFormat` and clear `_selectedItems`. Paste reads the clipboard into `copedData` and casts it to an `ArrayList`. Horizontal centering computes `leftValue` and `rigthValue` across the selection and places each item around their midpoint. During printing, when `_isPrintAreaVisible` is set, `PrintPage` fills `_rectangleFGreed` once from `PrinterSettings.DefaultPageSettings.PrintableArea`. It swaps axes for landscape and scales by the graphics DPI. The print setup code resets it to `RectangleF.Empty` before each job. Three different page paths then outline it with `LayoutCommon.GreedDotPen`.

None of this is broken at runtime. The problem is the names. "Ditry", "vaule", "coped", "rigth" and "currentt" are plain typos. "Greed" is worse: it is probably a misspelling of "green" for the pen, since the pen is built with `Color.Green` and `DashStyle.Dot`. For the rectangle, though, the name hides what the field stores, which is the printable area. Correcting the rectangle's spelling to "Green" would still describe the colour it is drawn in, not its meaning. So I am naming it `_rectangleFPrintArea`. That matches its summary comment ("打印的范围") and the `_isPrintAreaVisible` flag that guards it.

The obvious alternative is fixing the spelling only, turning everything into "Green". That works for the pen, where colour is the point. For the field, a meaning-based name is clearer. I am leaving the rest of the file's naming style alone, such as the `RectangleF` part of the field name, so the change stays focused.

`GreedDotPen` is a public static property on `LayoutCommon`, so the rename crosses files. The backing field `_greedDotPen` and its constructor setup must change too, along with every caller. The three `DrawRectangle` calls in `PrintPage` are the ones I know of. Other references, possibly in designer code or other assemblies, still need a search before I rename. Keeping an obsolete alias is possible, but within one framework namespace a clean rename seems acceptable if the search finds nothing outside. `SetDirty` is private, and the locals and parameter have no outside reach. The `currenttHeight`/`currenttWidth` locals in the text-layout helper get the same spelling fix, along with their comparisons against `rectangle.Bottom` and `rectangle.Right`.

A rename like this can go wrong in two ways. A partial rename fails to compile, which is harmless. The real risk is accidentally capturing a different identifier or changing an expression while editing. I will check that every `DrawRectangle` call keeps X, Y, Width and Height in the same order. The landscape branch's swapped axes must stay exactly as they are. The empty-check that makes the rectangle compute once per job must also stay intact. The centering formula `(leftValue + rightValue) / 2f` and the `Math.Min`/`Math.Max` accumulation must remain identical.

There is no new behaviour to test, so tests should pin down that nothing moved. After setting an item property and after a reset, the dirty flag should read as expected. Copy then paste should still produce items, and an empty or mismatched clipboard should still reset `_pasteCount` to 0. Centering two items should place both around the same midpoint. A test print with the print area visible should still draw the dotted outline at the printable-area coordinates in both orientations. If reflection-based tests or serializers reference `GreedDotPen` by name, they need updating too.